When a character starts the Whirlwind or Abeshuuraniky technique, it goes into the grounding state as a plain attack rather than as a technique. Technique-specific behaviour keyed on the character's mode may therefore not apply. Starting these techniques should put the character in technique mode.

The two branches set `AttackManager.TechniqueID` to `TechniqueID.Whirlwind` or `TechniqueID.Abeshuuraniky`. They then call `ent.SetState(CharacterState.Grounding, CharacterMode.Attack)`, set `IsInitiatingAttack` to true and clear `IsAttacking`. The technique ID is recorded, but the mode says Attack. Anything that branches on `CharacterMode` to decide whether a technique is running will probably treat these as ordinary attacks. That could mean the wrong animation, wrong damage handling, or the technique never being picked up.

The smallest fix is to pass `CharacterMode.Technique` in both calls and leave the grounding state and attack-manager flags as they are, since the flow is otherwise right. Inferring technique mode from a non-null `TechniqueID` would be a wider change than needed. Other files likely need updates so the Grounding handling and the attack manager handle Technique mode properly; that still needs a look. A test should start each technique and check that the character ends up in Grounding with mode Technique and the right `TechniqueID`.